When the backend drops the connection partway through a response body, the relay does not report it to the client as a clean 502 error. The client should get a backend-connection-lost error. It should be marked retryable only if no output has been sent yet.

After the backend returns a successful status, BackendForwarder hands the response to StreamAsync or RespondAsync. Those methods read the body. If the backend connection resets during that read, an IOException or HttpRequestException comes up out of them. Nothing here catches it, so the client probably never gets a proper ErrorMessage for its request id. A streaming client would already have received chunks and then see the stream stop without an error. I will wrap both calls so either exception type becomes a 502 "Backend connection lost: {message}". The Retryable flag is set to !context.Started, because a retry is only reasonable before any chunk has reached the client. The method then returns a ForwardResult with a null value, the same way the early failure path does. I am catching only those two I/O exception types, so cancellation and real bugs still surface.

In the tests I will add a DroppingStream to RelayRulesTests. It is a MemoryStream that returns its text and then throws IOException("reset") instead of signalling end of stream. A streaming request over it should produce the Hi chunk first, then ErrorMessage(502, "Backend connection lost: reset", Retryable: false). Retryable is false here because the chunk has already started the response.